When a token's format text is quoted, a ')' inside the quotes currently ends the token early. This truncates formats that legitimately contain parentheses. Inside a quoted format, ')' should be treated as ordinary format text, and only an unquoted ')' should close the token.

In the ParseState.Format branch, a '"' moves the parser to FormatQuote. Otherwise any ')' triggers ReplaceToken with the buffered token, property name and format. A comment there even says ')' ends the token inside a quoted format when the closing quote never came. So a quoted format such as one containing "(x)" stops at the first ')', and the rest of the format spills into the output. The fix is to require !isQuote on the ')' check, so that when the format opened with a quote, ')' falls through and is buffered as text. The outdated comment goes, and the 1.2 comment now says ')' is text inside a quoted format.

This changes one behaviour: a quoted format with no closing quote no longer ends at ')'. I need to check how the end of input is handled in that case. Tests should cover a quoted format containing ')', an unquoted format that still ends at ')', and the doubled-quote escape still working.